In the code that builds the remote shutdown option list, the local variable holding the restored shutdown settings is named `_LaceSettings`. The name is unclear, and its leading underscore makes it read like a field. It should be renamed so it plainly says it holds the instrument's shutdown settings. Behaviour must stay exactly the same.

Today the getter creates a CMRemoteShutdownSettings for InstrumentId, calls Restore on it, and reads shutdownTemperatureOff and shutdownValveBypass from its Parameters. Those two values become the "true"/"false" strings of the boolean options added to the list. The settings object sits in a local called `_LaceSettings`. Its prefix and casing look like a class field, and "Lace" says nothing about what it holds, so anyone reading the option-building code has to look back to learn what it is. I'm renaming it to `shutdownSettings`, a camelCase local that matches what it stores and the name of its type.

This is a pure rename inside one method. The variable is declared, restored and read only within this block, so I only need to update those four uses. The constructor arguments, the Restore call and the option values all stay the same. I should still search the method for any later use of the old name before building. No new test is needed. Any existing check that the two options carry the restored values should pass unchanged.